The thickness buttons in the print options window do not reflect or save the stored settings. If "draw connecting lines" is off when the window opens, turning it on and picking a connecting-line thickness has no effect. Even when it is on, the saved thickness never lights up its matching button, because the stored values are not 1 to 4. The divider-line thickness buttons have the same problem. The window should always show the saved thickness for both line kinds and respond to thickness choices, so users can see and change these settings reliably.

During initialisation the window attaches ConnectingLineThickness_Changed to the four rbtnConnectingLinesThickness buttons only inside the branch where DrawConnectingLines is True. If the window opens with lines off and the user then ticks chkDrawConnectingLines, the buttons have no handler and a thickness choice is silently ignored. The Select Case that picks the button also compares ConnectingLineFormat.Amount against 1, 2, 3 and 4. The amounts actually stored for the four buttons are probably 4, 8, 10 and 14, which is what the handler writes, so no button ends up checked on open. The divider block has the same mismatch: it switches on SecondKind.Amount directly against the button numbers, but the stored value is the button number n times 4/3.

I will move the four AddHandler calls in front of the DrawConnectingLines test so they are always wired, and keep them ahead of the Select Case. That order means checking a button there raises Checked and runs the handler, which returns early only while IsPreviewing is True. I still need to confirm IsPreviewing is True at this point, or the initial check would write the value back. Attaching the handlers when the checkbox is toggled instead would risk attaching them twice, so wiring them once at load is simpler. The connecting-line cases become 4, 8, 10 and 14.

For the divider I will not list the fractional values 4/3, 8/3 and so on as cases, since exact Double comparison is fragile. Instead I switch on Math.Round(.SecondKind.Amount * 3 / 4), which turns n × 4/3 back into n despite small floating-point error. A stored amount that matches no button still leaves every button unchecked, as before, so I should look at whatever the Case Else does.

Tests should open the window with lines off, enable them, choose a thickness and check that the amount is saved. Opening with amounts 4, 8, 10 and 14 should check buttons 1 to 4 in turn, and divider amounts of n × 4/3 should check button n.